In the Chapter 3 presentation planner, the local that holds the most urgent make-good, and the pattern variable for a pay-make-good command, are both called `make`. A reader sees the word as a verb, and it sits next to well-named siblings such as `cut`. Companion code is getting the same kind of tidy-up, for example `l` becoming `closet` and `k` becoming `take`. I want these names to say what they hold. Decision options, prompt ids and option keys must come out exactly as they do today, because this is a readability pass only.

Three places in the planner use `make`. In `DecisionOptions` it holds the result of `MostUrgentMakeGood(state)` and feeds `Chapter3NellCopy.PayLabel(make.Amount)` and `Chapter3PayMakeGoodCommand(make.Id)`. In the prompt-selection method it is checked against `Chapter3MakeGoodStatus.Overdue` to build `mg-{Id}-overdue` or `mg-{Id}-opened`. In `KeyFor` it is the pattern variable in the `Chapter3PayMakeGoodCommand` arm that yields `mg{MakeGoodId}`. Each neighbour is named after its noun (`cut`, `warehouse`, `job`), so `make` is the odd one out.

I'll rename all three to `makeGood`. It mirrors `MostUrgentMakeGood` and `MakeGoodId` and keeps the parallel with `cut`. A longer name such as `urgentMakeGood` would be accurate in the first two methods. In `KeyFor`, though, the variable is the command, not the entry, so I'd need two different names for one idea. `makeGood` reads fine in all three. Each use is local to its own method or switch arm, so nothing leaks. The one risk is a collision: the new name must not shadow an existing `makeGood` in those scopes, and the compiler will catch that anyway. Every reference inside each scope has to move together, including the overdue and opened branches of the ternary.

Behaviour does not change. The same make-good is picked, the same labels and commands are built, the prompt ids keep their `mg-…-overdue` and `mg-…-opened` shapes, and the key keeps its `mg…` shape. Existing tests on decision options, prompt selection and option keys should pass unchanged. If they don't already, a quick check is worth adding: build a state with one overdue and one opened make-good, then assert the pay button and prompt both target the overdue entry. That pins down the ordering the comment describes.